The "Has no effect when Observe UI is open." hover text that MainForm sets on the Position Info interval box is lost once the box's view model is attached. Users then don't see the warning. The tooltip should survive view-model attachment.

MainForm assigns a hover hint to the textbox inside the positionInfoInterval control. The hint says "Has no effect when Observe UI is open." Once the control's view model is attached, that hint stops showing. The FdtControl base class holds a private _toolTip. It probably resets or replaces that ToolTip, or its caption for the inner _textBox, when the view model binds. Either way it overwrites what MainForm set earlier. Reordering the calls in MainForm would be fragile. I would rather have FdtControl keep any caption already set on its child controls, or let MainForm register the text on the control's own ToolTip so binding doesn't drop it. I still need to check how other FdtControl-derived controls use _toolTip, so a view-model-supplied caption doesn't get clobbered the other way.

The test should build the form as the existing initial-state test does. It should find the _textBox child of positionInfoInterval and read FdtControl's private _toolTip from the box's parent by reflection. Then it should assert that GetToolTip on the box returns exactly the MainForm text after attachment. That needs a using for SydaRio.DtmManager.DtmUi.WinFormsControls.